When the bow impact angle of the incoming normal is 0 and the outgoing one is positive, the selection can still pick the incoming normal because its horizontal plane angle is larger. The larger bow impact angle should always win, as in the maximum search.

The comment above this check states the rule: the larger bow impact angle wins. Only when the impact angle is 0 does the larger horizontal plane angle decide, and ties go to the outgoing normal. The current fallback checks angleBowImpactIn == 0. So if the incoming impact angle is 0 and the outgoing one is positive, the first clause fails, but the second can still pass when angleHorizontalPlaneIn is greater. The incoming normal is then chosen even though the outgoing one has the larger impact angle. Testing angleBowImpactOut == 0 instead fixes this. If the outgoing angle is 0 and the incoming one is larger, the first clause already picks the incoming normal. So the fallback probably only matters when both are 0, assuming the angles are never negative, which still needs a look.

Tests should cover four cases. Incoming at 0, outgoing positive, incoming horizontal angle larger: the outgoing normal wins. Both at 0: the larger horizontal angle wins. Both at 0 with equal horizontal angles: the outgoing normal wins. Incoming impact larger: the incoming normal wins.